Deleting the MO NAI schedule (via the page's "delete screen" menu item, after confirming the warning) should remove it completely. Its saved row in mo_ccorp_nai should be gone, and the registered trade box on the open page should be empty. Otherwise a later save could quietly write the deleted registered trade text back into the return. Nothing checks this flow today, so a regression could go unnoticed. I want an automated UI test that covers it, using the MO1120 sample return, without changing that shared sample.

The UI tests in this class already open returns through Program.CreateWindow. They locate controls with Find and Node and check stored values with XMLFormConnect.XMLQuery. Nothing yet drives the NAI schedule's delete path. The risk I care about is a partial delete: the row leaves mo_ccorp_nai, but txtMoNaiRegTrade still holds its text on the page. The next save of that page would then recreate the schedule with the old trade. A test that only queried the database would miss that, so I'll assert both the row count and the textbox contents.

To reach the NAI page, I first have to elect it. I'll open a fresh copy of MO1120SAMPLE.xml under a GUID-based name in the Returns folder, so the shared sample is never modified and separate runs don't collide. On the MOMS node I'll tick chkMo1120MsInd, set rdoMoCcorpMsElectInd to "3" and press its cmdSave. Then I'll take the MONAI node. I'll put that setup in a small helper that returns the page and hands back the main form through an out parameter, so the test can dispose the form and later NAI tests can reuse the setup.

Deleting goes through the page's ContextMenuStrip item deleteScreenToolStripMenuItem. That raises a confirmation form of type talsaNorNew, which probably runs modally and would block PerformClick. To answer it, I'll start a WinForms Timer with a 100 ms interval before clicking. Each tick looks in Application.OpenForms for a visible talsaNorNew. Once it finds one, it stops itself and clicks cmdWarningYes. Stopping on the first hit keeps it from firing on some unrelated later dialog. I'll dispose the timer as soon as the delete returns.

The flow is: type "FARM SUPPLY" into the registered trade box, save so a row really exists, then delete. The assertions are that `select mo_nai_reg_trade from mo_ccorp_nai` returns no rows and that txtMoNaiRegTrade.Text is empty. Then I dispose frmMain. No production code changes with this; the test is there to catch a regression in the delete behaviour.